BOHolidays only knows about holidays that callers assemble by hand, so every place that needs German public holidays builds its own partial list. The tests do this too: they use a small set of four entries, so they cannot catch a state being wrongly included or left out. We want one ready-made, complete set of German public holidays for all federal states, callable as BOHolidays.GermanPublicHolidays(). That way callers and tests share one source, and state-specific days such as Fronleichnam, Reformationstag and Frauentag resolve correctly.

Today BOHolidays is built from a list of HoliDay entries passed to its constructor. Lookups such as GetHoliday, IsHoliday, GetHolidaysForMonth and GetHolidaysForDateRange then filter by FederalState and date. There is no canonical German calendar anywhere. The test class builds its own Holidays() helper with four entries and arbitrary state assignments: Karfreitag only for Bavaria and Hesse, Tag der Deutschen Einheit only for Bavaria and Berlin. Those results do not match reality, and every other consumer probably has to repeat this work.

I am adding a static factory on BOHolidays that returns the full federal set. I prefer a factory over a separate data class or a config file because the constructor already accepts the list and HoliDay already handles both fixed "d.m" dates and Easter offsets. Nationwide days get every FederalState value through Enum.GetValues. That keeps them correct if the enum gains members, and it avoids listing sixteen states repeatedly. The regional days list their states explicitly, and the Easter-based days use offsets from Easter Sunday: -2 for Karfreitag, 1 for Ostermontag, 39 for Himmelfahrt, 50 for Pfingstmontag, 60 for Fronleichnam. Brandenburg also gets Ostersonntag and Pfingstsonntag. Mariä Himmelfahrt goes to Saarland only; the partial Bavarian rule is not modelled per municipality. Weltkindertag is Thuringia only, and Frauentag is Berlin and Mecklenburg-Vorpommern.

Because Karfreitag now applies everywhere, the old assertion that 18 April 2025 is not a holiday in Berlin would be wrong. I am moving that Easter-dependence check to Fronleichnam (19 June 2025). It is a holiday in Hesse but not in Berlin, and 19 June 2024 is not a holiday in Hesse. The year-range test can no longer assert an exact ordered list for Bavaria without becoming a long copy of the table. Instead it should check membership: Fronleichnam is present for Bavaria and absent for Berlin, and Tag der Deutschen Einheit is present for both. GetHoliday should resolve 30 May 2024 in Bavaria to Fronleichnam. Berlin's October 2024 should contain exactly one holiday, on the 3rd, which confirms that Reformationstag does not leak into Berlin. The existing Reformationstag and June 2026 Fronleichnam checks still hold against the real data. The test helper goes away along with its System.Collections.Generic import.